Several local variable names in the ViewObjects analysis code are misspelled or unclear: "precentage", "gudhclConc", "gudItcConc" and "correctedRuna" in the decon handling, and similar cases in neighbouring view objects ("bob", "Exp", "hashSelpFile", "wibMetaDate"). They make the code harder to read and search, and they invite copy-paste drift. The names should be corrected so that each local reads as what it holds, matching the nearby names such as guadHCl and guadITC. Behaviour must stay exactly the same. Result keys read from analysis data must not change.

In this file the analysis metadata setter filters its input into two sequences, one for Percentage entries and one for Decon entries. It then sets ShowDecon to true when any Percentage entry exists. The Percentage sequence is held in a local named "precentage". Further down, the decon parsing reads the guanidine HCl and ITC concentrations with double.TryParse into locals named "gudhclConc" and "gudItcConc". The corrected-RNA branch reads "RanCorrectedCon" into a local named "correctedRuna" and converts it to PureAvrConc. None of these names is wrong in effect, but each is a typo or an inconsistent abbreviation next to well-named siblings such as guadHCl and guadITC.

I am renaming the locals only: percentage, guadHClConc, guadITCConc and correctedRna. The two concentration locals follow the casing of the DeconImpurity variables they feed, so each pair reads together. I am deliberately not touching the dictionary keys "GuanadineHClConcentration", "GuanadineITCConcentration", "GuanadineConfidenceLevel" or "RanCorrectedCon", even though they look misspelled too. Those strings have to match whatever produces the Results dictionaries. Changing them here would make ContainsKey return false and silently drop the impurity and corrected-concentration data. Any cleanup of those keys needs a look at the producer side and belongs in separate work. The same goes for the resource name deconImpurityGUHCL.

The same pass covers the sibling view objects. In the min/max normalisation, "bob" becomes "limit". The grayscale background parsing uses "exposure" instead of "Exp", which also fixes the PascalCase local. In GetHashCode, "hashSelpFile" becomes "hashHelp". The WIB alert construction uses "wibMetaData" instead of "wibMetaDate". Every use of each renamed local has to be updated within its scope. For the TryParse out variables and the exposure comparison against BKGEXPOSURE[0], I need to make sure the new name does not shadow a field or property. Exposure is assigned to BackgroundExposure, a distinct name, so that is fine.

Since this is a pure rename, the compiler is the main check. The existing tests around decon parsing, ShowDecon, image check results and WIB help building should pass unchanged. If coverage is thin, a useful test feeds a Percentage entry and asserts ShowDecon is true. It should also supply decon Results containing the two guanidine concentration keys and "RanCorrectedCon", and assert that the parsed ImpurityConcentration values and PureAvrConc come through unchanged.